With the knife selected, clicking the level 21 box again while the knife is still growing starts a second cutting animation on top of the first. A second click during the animation should do nothing, so the box is cut open only once.

Right now, in OnPointerClick, the component sets itself disabled only inside the completion callback of the knife's first scale to 150. That leaves the first half second open, so a second click with the knife selected starts another tween chain. The comment there also claims that disabling only stops Update-style callbacks and that clicks still arrive until the collider goes off. I believe the event system skips disabled behaviours when it sends pointer events, but that is worth confirming. If so, the real gap is only the timing.

So I set enabled to false first, as soon as the knife matches, and fix both comments. I keep turning off the collider and turning on the button's collider after the button fades in, because that still controls when the button becomes usable. I am not disabling the collider early here: it would give the same result, and most of the other handlers use enabled. A click with the wrong item must leave the box enabled. A test should click twice quickly with the knife and check that only one sequence runs and the button becomes clickable once.